The table cell layout code uses the variable name `unclipped` for two unrelated quantities. In the per-cell loop it holds the inner content width, which is the cell width minus the left and right margins. Inside `VerticalCell` it holds the length a rotated text run covers before rotation. Neither value has anything to do with clipping. Readers have to work out the meaning from context, and the shared name suggests the two values are linked when they are not. I want each quantity to have a name that says what it is, with no change to layout output.

The per-cell layout computes `Math.Max(w - m["left"] - m["right"], 1.0)` and stores it in `unclipped`. That value is the horizontal space available inside the cell's margins. It goes to `Flow.LayoutStatic` for ordinary cells and to `VerticalCell` as its `innerW` parameter for `tbRl` and `btLr` cells. Inside `VerticalCell` a separate local, also called `unclipped`, holds something else. It is the run length: the row height minus the top and bottom margins when the height rule is `exact` or `atLeast`, or, when the row has no fixed height, an estimate from the widest text at 0.6 × size per character plus 2. That run length is then the width passed to `LayoutStatic`, the basis for `cy`, the horizontal offset in the centering translate, and the height returned after rotation.

The problem is only in the naming. Nothing here clips anything, and using the same word in both places makes the vertical-text code harder to follow. Someone reading `cx - unclipped / 2.0` next to `cx = innerW / 2.0` could easily think the two widths are meant to be the same axis. In fact `innerW` is the cell's width, and the run length is the extent along the axis that becomes vertical once the group is rotated by 90 or −90 degrees.

In the caller I'll rename the variable to `innerW`. That matches the parameter name `VerticalCell` already uses for the same value, so the call site and the callee read the same way. Inside `VerticalCell` I'll rename the local to `runLength`, which fits the existing comments ("the text runs along the height", "the run length is estimated", "the reported height is the run length"). I considered adding a comment to explain the old name instead, but a comment would not fix the fact that the same name means two different things.

Every use has to change consistently: the declaration and both branches that assign it, the `LayoutStatic` call, `cy`, the translate offset, and the returned height in `VerticalCell`. In the loop it's the declaration and both layout calls. Expressions, clamps such as the 6.0 and 1.0 minimums, and control flow all stay exactly as they are. The new names must not collide with anything already in scope. `innerW` is a parameter only of `VerticalCell`, and the loop is in a different method, so that looks fine. I should still check that nothing else in the enclosing loop already declares `innerW`.

Behaviour is unchanged, so no new test is strictly needed. Existing table rendering tests should pass unmodified. If there is a test for vertical cells, it should still show that a fixed-height `exact` row yields a content height equal to the height minus the vertical margins, with a floor of 6. For auto height, the comment's example of X 0, size 10, and 20 characters should still give 122.